The shop purchase test only covers a level-3 player. Nothing checks that the 3-item tray (item 10080) is actually displayed in the shop for a higher-level player. The test should run at level 6 and confirm the tray is visible, so a regression in level-gated shop items gets caught.

Today AShopDeviceBoughtIsOwnedAndPaid boots a player built with PlayerForLevel(3), opens the shop through startShop, waits for TNewShop.instance, and then clicks the device named "_101_" to go through the TBuyInShop flow. The comment says level 3 is where the better frying pan (item 102, 500 gold) appears. I want the same test to also cover the 3-item tray, item 10080, which probably unlocks later. So I boot at level 6 instead. I expect the frying pan to still be offered at that level, and the existing purchase steps for "_101_" should keep working, though I still need to confirm that item 101's price and ownership assertions don't change at level 6.

I'm extending this test rather than writing a new one because the boot-and-open-shop sequence is already here. Right after the shop instance exists, I assert that findDevice("_10080_").gameObject is activeSelf. That pins the visibility of the tray and leaves the rest of the purchase flow alone.